The search filter wrapper in evveVan.Engine uses a local pointer named `This` in the index-count property and in the release path. The name reads like a keyword and hides what the pointer is. In the release path it is also a redundant second copy of a pointer that already has a clear name. Rename these locals to say what they hold, with no change in behaviour, so the native-memory handling is easier to review.

In the index-count getter I copy `m_searchFilter` into a local called `This`. If it is non-null I read the Int64 handle through it and pass that to `Module1.dtsSF_GetIndexCount`; otherwise the count is 0. Then `GC.KeepAlive(this)` runs. In the release block I already copy `m_searchFilter` into `searchFilter` and test it for null. Inside that test I assign it again to `This` and check `This` for null a second time. When the handle is non-zero I zero the slot and free it through `dtsSF_Free`, and then call `Module1.delete(This, 8)`. The name `This` tells me nothing and is easy to confuse with the object itself.

In the getter I rename the local to `filter`. In the release block I drop the alias and use `searchFilter` directly. I leave the now-redundant inner null check in place so the control flow stays identical. The order of clearing the field, zeroing the slot, freeing the handle and deleting the 8-byte block stays the same. Existing tests should still pass unchanged: a null filter gives a count of 0, and a release followed by a second release does nothing.